On DB2 for z/OS, creating or altering a subroutine that is not an external SQL procedure is wrongly sent through the build utility whenever a build function is set. Only external SQL procedures need that path. Altering an external SQL procedure with a build function chosen should use the build utility. Everything else should run through plain base execution.

Today `Execute` falls back to `base.Execute()` only when the type is `ExternalSQLProcedure` and we are altering, when `BuildInfo` is null, or when the relevant `AlterFunction`/`CreateFunction` is `BuildFunction.None`. That has two faults. Any other specific type, such as an external procedure or some other routine kind, reaches the build utility path when a build function is set. Meanwhile an alter of an external SQL procedure, the one case that needs that path, is always sent to base. The type test is backwards and too narrow.

The fix is to swap the first check for `SpecificType != ExternalSQLProcedure`, so every non-external-SQL type goes to base for both create and alter. The null and `None` checks stay as they are. I'll fix the comment above it to match. Tests should cover: an external SQL procedure create or alter with a function chosen goes through the build path; a `None` function goes to base; a null `BuildInfo` goes to base; any other type with a function set still goes to base.